The role icon in the battle UI is wrong. Players whose role is Hider are shown the Oni sprite. The Oni sprite should belong to the chasing side, and every other role should show the Hito sprite. As it is, the HUD tells players the opposite of their real role.

The image-switch code picks the sprite for m_RoleImage with one condition. If role equals GameConstants.Role.Hider it uses m_SpriteRoleOni, and otherwise it uses m_SpriteRoleHito. That condition is backwards. Oni is the chaser. Other places that check for the Oni side now compare against GameConstants.Role.Chaser, such as the assist-message code and the CPU brain. So this check should be Chaser as well. The fix is to change the condition and its comment. I keep the "everything else is Hito" fallback, so roles like Getter still get Hito. I leave the null guard on m_RoleImage and the UpdateKeyPowerGauge call that follows as they are.

In the same file, the default branch that throws System.ArgumentException should use global::System. Other files in this namespace are getting the same qualifier, probably to keep System from resolving to something else in the ChaseGame namespace. A test should check that Chaser gets the Oni sprite and that Hider and Getter get Hito.